The test that checks uploading an approval with no serial (the user picks a certificate in the "Select Certificate" dialog) sits in the certificate-picker test class. To do that, the class borrows the upload test class's approval builder and takes on a `Portal` fixture it otherwise has no use for. The upload scenario belongs with the other upload tests, and the picker tests should depend only on the certificate store.

Today `SelectCertificateTests` implements `IClassFixture<Portal>` and takes both `StoreCertificate` and `Portal` in its constructor. The only reason is `UploadWithoutSerialSignsWithChosenCertificate`. That test calls `UploadApprovalTests.Approval`, which had to be made `internal`. It then drives `UploadApproval` by hand with "PUT", waits for the callback itself and checks the script. The upload class already has an `Upload` helper that does the wait-and-return-script work, but it uses "POST". That duplication is why the test sits oddly here. So I'll move the test into the upload class, where `portal` and `store` are already injected. There it becomes a `Plugin.Answer` around `Upload(portal.Url, "", abstain)` that asserts on the returned script, so it uses POST instead of PUT. `Approval` can go back to private. The `page` parameter on `Upload` always got the same value, so it goes too, and the page is fixed to "http://localhost/".

With the move, the picker class drops the `Portal` fixture, the entities using and the two-argument constructor. Its remaining tests cover the picker on loopback, which yields the serial or null on cancel, and the no-dialog case on an external origin. The moved test must still pin the exact callback text `done({"succeed":true,"data":"4004"})` when the picker returns the test certificate's serial. I'd double-check that `Plugin.Answer` returns the lambda's value so the script flows through.